Loading a language file onto a handheld a second time sends the wrong data. Each load adds its lines after those already held from any earlier load. Every load should send only the lines of the file just read. The file should also be released once reading ends.

The loader reads the .mxt file line by line and throws the first line away. For each later line it builds a byte array and appends it to spr_arr with ReDim Preserve and Array.Copy. Nothing ever empties spr_arr, and the comment beside the append says so. So on a second call in the same session, the bytes of the earlier load are still at the front, and the new file's lines land after them. The StreamReader sr is also never closed, either on the normal return or on the Catch path that returns True. That probably leaves the extracted file locked.

The fix is to reset spr_arr to an empty array with ReDim spr_arr(-1) before the loop, so the existing append logic stays as it is. I also close sr before both returns and update the comment. A test should load languages twice and check that the handheld receives exactly one file's worth of bytes, each line carrying its length byte, padded text and trailing NUL.